The local array that holds the process's command-line arguments in the startup file-opening code is called `Commandprt`. The name is unclear and doesn't say what the array contains. Anyone reading the logic has to work out from `GetCommandLineArgs` what the variable is. That logic opens a single .bat, .txt or .cmd file, rejects files over 30M, and relaunches one instance per file when several are passed. I'd like the variable to have a clear, descriptive name so the startup path reads plainly. Behaviour must stay exactly as it is today.

At startup the code calls `System.Environment.GetCommandLineArgs()` and stores the result in `Commandprt`. If there are exactly two elements (the executable path plus one file), it checks the extension against .BAT, .TXT and .CMD, compares upper-cased on both sides. It rejects files larger than 31457280 bytes with a warning and closes. Otherwise it reads the file through a `FileStream`, sets the window title from the file name plus `MAXNAME`, and records the path in `MAXPATH`. With more arguments, it loops over the array and starts a new instance of the executable for each entry whose value differs from element 0, quoting each path.

The only problem is the name. `Commandprt` is unclear, and every use of it (the length checks, the repeated `[1]` lookups, the `[0]` comparison in the loop) makes the reader stop and decode it. I'll rename it to `CommandArgs`, which says directly that it holds the command-line arguments. It also stays close to the original in form, so it is easy to follow. The code has other things that could be tidied, such as computing `GetExtension(...).ToUpper()` once instead of three times, or skipping index 0 by position rather than by string comparison. I'm deliberately leaving those alone. Any of them could change behaviour in some way, for example an argument that happens to equal the executable path, and this task is only meant to be a rename.

The variable is local to this block, so the rename covers every reference inside it: the declaration, both length checks, the extension test, the `FileInfo` and `FileStream` constructors, the title and `MAXPATH` assignments, and the foreach loop with its comparison. I should search the method to make sure no reference to the old name is left behind. No other file should need to change because of a local.

No new behaviour needs a test. A quick manual check is enough: start with no arguments, with one .bat file, with one file of another extension, and with two files. Each case should behave as before.